The login screen's username and password entries use fixed colours, so they ignore the configured theme. Their text and placeholder colours should come from the app's theme colours, like other themed elements, so that a differently themed deployment looks consistent.

This view model holds the username and password that the login view binds to, but nothing in it describes how those entries are coloured. The text and placeholder colours are probably set in the view itself, so they cannot follow the theme. I plan to add backing fields for the username text colour, the username placeholder colour, the password text colour and the password placeholder colour. These will become bindable properties filled from the configuration's ThemeColours. That matches the sibling view model, which gains the same set plus an obnedor code pair. I chose properties on the view model over a converter because these values do not depend on a bound value. The new theme converters, by contrast, all map a bool, int or FormState.

Bringing in the namespace that provides Color probably also brings in another ICredentials. That makes the bare name ambiguous, so I will qualify the field and the constructor parameter as Interfaces.ICredentials. Registration and other callers still need a look to confirm they resolve the same interface. The properties also have to raise property changed so the bindings update. The XAML has to bind to them. A test should check that each colour property returns the configured theme value.